The contact editor control is hard to read. The handler wired to the tab control's SelectedIndexChanged event is named as if it handled TabIndexChanged, so a reader assumes the wrong event fires it. Several methods also use cryptic one- or two-letter locals (fn, fv, oc, m) for a field name, a field value, a count taken before an add, and a list index. I want the names to say what they hold and which event they serve, so the code is easier to maintain. Behaviour must stay exactly the same.

The constructor subscribes `tabControl1_TabIndexChanged` to `tabControl1.SelectedIndexChanged`. The method itself switches on the selected tab's `TabIndex`, and uses -1 when `SelectedTab` is null. The wiring is correct, but the name points at TabIndexChanged, which is a different WinForms event that fires when the control's own tab order changes. Anyone searching for the selection handler, or trying to work out why the body reads `TabIndex`, gets misled. I'll rename the method to `tabControl1_SelectedIndexChanged` and update the subscription in the same edit. The handler is private to this class, so that one subscription is probably its only reference, though a quick search of the project is worth doing in case a designer file or a subclass also uses the name.

I thought about subscribing to TabIndexChanged instead so the old name would be accurate. That would stop the handler from running on selection, because TabIndexChanged does not fire when the selected tab changes. Renaming the method is the only sensible fix. I'm leaving the switch on `TabIndex` alone. The doc comment explains that the value stays with each page when `HideContactsTab` removes one, which is the reason the code doesn't use `SelectedIndex`.

In `sectionsUc_FieldEnter`, `fn` and `fv` hold the active field's name and value. They are passed to `GetFieldProperties` and then into `FieldActionEventArgs`. I'll call them `fieldName` and `fieldValue`, which match the properties they are read from. The declared types don't change: one is `var`, the other is `string`.

`AddLinkedCompany` and the person-contacts variant both keep `oc`. It records the collection count before `Add`, so that the UI list item and the tab title are only updated if the add actually grew the collection, which would not happen if the collection rejects duplicates. `oldCount` says this directly. The comparison stays a strict greater-than, so a rejected duplicate still skips the UI update.

`EditLinkedCompany` and `EditLinkedAssociated` use `m` for the result of `IndexOf`, which then indexes into the same list. I'll rename it to `index`. Both methods already assume a match exists. A -1 from `IndexOf` would throw on the indexer, and renaming neither changes nor addresses that, so I'm leaving it as it is. The parameter names in `EditLinkedAssociated` (`oldRelationshipName`/`newRelationshipName`) don't match the `RelationshipTags` naming used elsewhere. They're public parameter names that callers using named arguments might depend on, so I won't touch them here.

Everything else in these methods stays as it is: the statements, types and order of operations. Tests don't need to change. If any exist for this control, they should still confirm three things. Selecting each tab runs the matching branch of the switch, including the -1 path when nothing is selected. Entering a Map field fires `AddressActionSelected` before `FieldActionSelected`, with the correct name and value. Adding a duplicate company or contact leaves the list and the tab title unchanged.